On the ready screen, when a player owns exactly one booster, they can select it, unselect it and select it again. On the second selection the game charges gold for it. The player should get the owned booster back, and no gold should be spent.

When a booster toggle changes, CReadyDlg looks up the store entry's item in SaveInfo.m_listItem. The loop takes the last entry whose m_iID equals assStore.m_nItemId and whose m_nCount is above zero. Selecting a booster from stock draws down the count, so taking the last unit leaves that entry at zero. Unselecting then matches nothing, isTrue stays false, and the unit is probably never put back. The next selection then finds no stock and falls through to buying with gold.

The dialog already tracks, per toggle, nBeforeKeepCount and nLastKeepCount. When those differ, a unit was taken from stock for that toggle. So I also accept a zero-count entry in that case, which lets unselection find its entry. I keep the positive-count rule for everything else, so fresh selections still skip empty entries. The comment needs updating to say this. A test should give the account one combo booster, select it, unselect it and select it again, then check that the gold balance is unchanged and the stage still starts.